Every database call in the data layer hardcodes a 600-second command timeout. Some commands write it as System.Convert.ToInt32(600) and others as a bare 600. Tuning the timeout means hunting through many files, and values can drift apart. The timeout should be defined once and shared by all stored-procedure commands and data adapters, so it can be changed in one place.

Right now each SqlCommand in this class sets CommandTimeout to System.Convert.ToInt32(600) before running its stored procedure. That happens in the select by ID, in the save that passes @Exported and @BreakTime_Minutes, and in the third call that also takes @ID and @Partner. The same literal appears across the other data classes, sometimes as a plain 600 on objAdapter.SelectCommand. The Convert call adds nothing. The real problem is that the value is repeated everywhere with no single owner.

Database_Connection already provides ConnectionString and is the natural home for connection-wide settings. I'll have it expose a GlobalTimeout and point every command and adapter at it. A per-class constant would still leave dozens of copies, so I'm not doing that. GlobalTimeout should probably stay at 600 for now so behaviour doesn't change. It also needs to be a non-negative int, because CommandTimeout rejects negative values. I still need to sweep the remaining data classes for any leftover literals. A test should confirm that a built command reports CommandTimeout equal to Database_Connection.GlobalTimeout.